When the gadget is shown repeatedly, or its voice setting is toggled back on, the backing music's repeat handler gets attached again each time. Every attachment fires when the track ends, so the loop restarts several times over. Hiding or exiting the gadget also leaves the data refresh timer running in the background. The music should loop cleanly however often it starts, and the timer should stop when the gadget is hidden or closed.

In the show-command path, and again where the voice option is switched ON, the code opens Backing.wav, attaches MediaPlayerRepeat to BackingMusic.MediaEnded, and plays. Nothing ever detaches the handler, so each show or toggle adds one more subscription and a single MediaEnded runs the repeat logic several times. MediaPlayerRepeat is a method group, and delegates to the same method on the same target compare equal. That means detaching right before attaching is a no-op the first time and removes the earlier copy afterwards. That is simpler than tracking a "subscribed" flag, and it keeps each call site self-contained. Both call sites need the same change.

The hide and exit commands currently only set MainGrid to Hidden or return true, so m_updateDataTimer keeps ticking. I will dispose it in both cases, with a null check, because a hide or exit can come before any timer exists. I still need to confirm that the show path creates a fresh timer. After disposal the old reference is stale, so a hide, show, hide sequence must not touch a disposed timer. A test should show, hide and show several times, then check that MediaEnded triggers exactly one repeat and that no refresh runs while the gadget is hidden.